The grid's user columns misbehave in several independent ways. The lookup for the column that spans a given column can match columns that come after it, or the column itself. Setting Visible on a column that is not yet in a grid throws. A column's composed header name can repeat its own header. Value requests are built only for the empty cell, when they should be built for every other cell. Masks written with "{index…}" are not usable as format strings. Reading a column back from XML uses a different element order from writing it, and handles only one trailing child element. All of these should behave correctly so columns can be built, named, formatted and round-tripped reliably.

Each of these is a small, local defect in the column class, so I'll fix them one by one and leave the surrounding structure alone. The spanning lookup walks from firstColumn and returns the first column with Span > 1 whose test passes. Today that test is only FoundColumn.Index < Index + FoundColumn.Span. It has no lower bound, so a later column with a wide enough span can match, and so can the column itself, since Index < Index + Span whenever Span > 1. The fix is to require FoundColumn.Index < Index and Index < FoundColumn.Index + FoundColumn.Span. That keeps only earlier columns whose range actually reaches this index. I'll keep the non-short-circuit & the file already uses. It is harmless here because every operand is a plain comparison.

The Visible setter calls Grid.RefreshData and Grid.SetCellY directly. A column that is configured before it is added to a grid therefore throws. Other setters already guard against a null Grid, so I'll do the same. The flag is stored and DoVisibleChanged still fires, but the refresh and auto-fit run only when there is a grid. Callers should see the new visibility once the column is attached, which probably happens through a refresh on add. I should confirm that.

GetName starts from this column's header text and prepends headers while walking from FirstSpanned. With only a null check, the walk reaches this column too and adds its own text a second time. Stopping when column equals this gives the intended "B\r\nA\r\nC" form. I need to check how the loop advances. If the walk can run past this column without ever meeting it, the null check still ends it. If FirstSpanned is this column, the loop now exits at once and the result is just the column's own header.

In GetColumnValue, the condition is inverted compared with its own description. A row request with -1 belongs to the normal path for real cells, and the empty cell should fall through to returning null. Negating the Empty.Equals test fixes that, and I'll correct the comment to match. For the mask, a string that already holds "{index" is returned untouched today, and String.Format cannot use it. Replacing "{index" with "{0" makes both accepted spellings work. Masks without either placeholder are still wrapped as before, and the check stays case-sensitive.

ReadXmlAsElement reads header, column, footer, while WriteXmlAsElement writes header, footer, column, so a written column cannot be read back cleanly. I'll swap the order to match the writer. After the properties, only the single element the reader happens to be on is handled. I'll wrap the switch in a loop that runs until an EndElement or EOF, so Items and the other cases each get processed and unknown nodes are skipped. The risk is an endless loop if some case does not move the reader forward. I need to check that ReadItems and each other branch consume their element. Whitespace or text nodes fall into default, where Skip moves past them.

Tests should cover these points. A spanning lookup on a column following a span of two should return the spanner, and a lookup on the spanner itself should not return itself. Setting Visible on a detached column should not throw and should still raise the change event. GetName for the third of three spanned headers should give the outermost-first form without duplication. A normal cell should produce a request while the empty cell yields null. "{index:N2}" should become "{0:N2}". A write-then-read round trip with items plus an unknown element should restore everything and end aligned on the closing element.